The code that builds callback data from a certificate context does not build anymore. Its `pCertInfo` field probably no longer exposes `IntPtr` members such as `ToInt64` directly. I need it compiling again. The serial-number and issuer pointers must still come out at exactly the same addresses, so signer lookup keeps working.

Today the code finds the serial number and issuer inside CERT_INFO by pointer arithmetic. It reads `certContext.pCertInfo.ToInt64()` and adds one pointer width to get `pSerialNumber`. Then it adds five more pointer widths to get `pIssuer`. The field is probably now typed as a wrapper that converts explicitly to `IntPtr` but has no `ToInt64` of its own. That breaks the call. `info.rgExtension` is failing the same way in the extension-scanning loops elsewhere.

I will cast the field to `IntPtr` inside the expression and leave everything else alone. That is the same fix the extension loops need, and it keeps the arithmetic byte-for-byte the same. I am not changing the field type back, because other new interop code probably relies on the wrapper. The offsets still use `Marshal.SizeOf(new IntPtr())`, so 32-bit and 64-bit behave as before. I still need to check other places that use `pCertInfo`. A test should pin `pSerialNumber` at `pCertInfo` plus one pointer size and `pIssuer` five pointer sizes further on.